In the routine that builds the armor-set bonus status effect, the local accumulators have misleading names. The flat armor bonus is collected in a variable called `regen` and then written to `m_addArmor`. The attack stamina cost reduction is collected in a variable called `flameAtk`. There is also a declared `eregen` that nothing seems to use. Anyone reading or extending the stat mapping could easily wire a new stat into the wrong bucket. I want the names to say what each value feeds, with no change to how the bonus behaves in game.

The `Apply` method walks the configured stat totals and sorts each key into a local float. Those locals are then copied onto the `SE_Stats` fields. The "armor" case adds `kv.Value * s` to `regen`, which later becomes `se.m_addArmor`. The "attackstamina" case subtracts `f` from `flameAtk`, which later becomes `m_attackStaminaUseModifier`. Neither name matches its job. `regen` suggests health regeneration. `flameAtk` suggests something about fire attacks. `eregen` is declared next to them, but as far as I can tell nothing in the switch writes to it, since eitr regen goes into `eitr`. The values reach the right fields today, so this is a clarity problem rather than a wrong result.

I'll rename `regen` to `armor` and `flameAtk` to `attackStamina`, and drop `eregen` from the declaration line. I'm renaming in place and not restructuring the method, for example into a field-keyed dictionary, because the switch-then-assign shape is easy to follow once the names are honest. A larger rewrite would risk changing the arithmetic, such as the strength scaling on armor or the sign flip on attack stamina. Those must stay as they are: armor is still `kv.Value * s` as a flat amount, and attack stamina is still negated so that a positive config value lowers the cost.

Before dropping `regen` and `eregen`, I need to check that no other case further down `Apply` uses either one. It probably doesn't, and the compiler will flag it if one does. Nothing outside this method should depend on local names. Any test should pin behaviour: with a given strength `s`, the "armor" entry yields `m_addArmor` equal to the value times `s`. A positive "attackstamina" entry should give a negative `m_attackStaminaUseModifier`.